The call transfer page cannot build: the complaints grid handlers depend on a shared page base and a grid-to-table copy routine that the project does not provide in the form they call. The page needs that base behaviour available again, so that adding a complaint row, inserting a blank row at a chosen position, or changing the main disposition keeps whatever the agent has already typed into the grid instead of discarding it on rebind.

Each of the three handlers on CallTransfer follows the same pattern. It pulls the complaints table from ViewState under "dtProcessLogSubTableData" and calls UpdateDtWithGridView1 to copy unsaved grid edits into it. Then it adds or inserts a row, or does nothing to the rows in the disposition case, stores the table back and rebinds gvSubTableComplaints. The call to UpdateDtWithGridView1 is the broken link. I am adding a MyDataPage base with an UpdateDtWithGridView helper, so the handlers should call that name rather than keep a numbered variant alive.

The helper walks rows up to the smaller of the grid's and the table's row counts. For each column it finds a control with the column's name. It takes TextBox text, DropDownList SelectedValue or CheckBox Checked, and writes an empty string as DBNull. Columns with no matching control are left alone. Because the copy happens before NewRow is added or inserted, grid row i still lines up with table row i. The insert-at-index case therefore keeps edits on the right rows once they shift down. A table with more rows than the grid is fine, because the extra rows are simply not touched.

Other pages that derive from the base may still call the old name and need a look. The designer fields for the grid and the dropdowns also have to exist for this file to compile. A test should type into a row, trigger each handler and check that the value survives the rebind. It should also check that a cleared textbox ends up as DBNull and that a checkbox keeps its state.